Holding the pick-block key and right-clicking a placed bag opens the bag dialog on the client. The server, though, still runs the block's normal interaction, which can take the bag into the player's hand. Pick-block plus right-click should only open the bag and leave it where it is. It should also work when another bag dialog, such as the one opened with B, is already open, and the bag must stay open on both client and server.

Today the behavior's interact hook returns false at once when world.Api is not a client API. So on the server, handling stays untouched and the block's normal interaction runs, which probably picks the bag up. The server cannot read the pick-block hotkey, so it needs another signal. The open request reaches the server before the click. That means the server can check whether its serverOpen map holds the inventory id built from BuildInvId for this position, cell and player. If it does, the hook sets PreventDefault and returns true. If it does not, the block behaves as it normally would. I prefer this to trusting some client flag sent with the click. A second issue: when a dialog is already open, its close has to reach the server before the new open request, or the server may close the newly opened inventory. So the client calls TryClose on clientOpenDlg before sending the request.

The test should pin down several things. After the pick-block click, the hotbar slot stays empty. Clicking slot 0 picks up the stack of 5. After pressing B twice and ticking, a second pick-block click leaves the dialog's inventory in the player's opened inventories. Finally, a slot click writes through to the server bag's "backpack" slots tree.